The sports input manager raises events for both players' move and jump buttons, but there is no way to pause a match from the keyboard or a controller. Pausing through the input layer is wanted, so scenes can react to a pause button press and release the same way they react to the players' buttons. The button's name should be configurable in the input settings asset like the others.

Right now SportsInputManager polls CrossPlatformInputManager once per frame in OnUpdate. It raises Down, Up and pressed-state events for player 1, then for player 2, and every button name comes from _inputSettings. Nothing reads a pause button, so a match scene has nothing to subscribe to. I will add OnPauseButtonDown and OnPauseButtonUp events. They get the same empty-lambda defaults and null guards as the existing ones, and they read InputSettings.PauseButtonName. That name needs a new serialized field, "PauseButton" by default, so the axis still has to exist in the project's input configuration.

Pause has no analogue of the pressed-state calls that take a bool, so Down and Up are enough. I will check pause last in the frame, after every player event, and update the doc comment on OnUpdate to state that order. That way a player's jump or move in the same frame is handled before anything pauses. A test should drive the input manager inside a scene and confirm that pressing the pause button raises Down once and releasing it raises Up once. It should also confirm that pause is delivered after any player event in that frame.